The doc comments on the short static helpers in the Mimenia.SDK.Tools time utilities each take three lines for a one-sentence summary. That pads the file and makes it harder to scan. Please condense these summaries to single lines in the compact style used elsewhere, keeping the wording and behavior unchanged.

Right now `tillTick` and `SecToTime` each carry an XML summary spread over three lines: opening tag, one sentence, closing tag. The sentences are short. One says `tillTick` gives the seconds until the next whole second. The other says `SecToTime` returns "hh:mm:ss" and shows a negative count as zero. Putting each on its own line is vertical noise. I'll fold each summary onto one line and keep the same `<summary>` tags and exactly the same text, so IntelliSense and generated docs read the same.

I won't drop the XML tags in favour of plain `//` comments, because that would lose the tooltip documentation. I also won't touch the code these comments describe. The getter bodies and the `Math.Max(0, pSeconds)` clamp with its string.Format stay as they are. Other files are part of this cleanup, and I should probably check that their summaries follow the same one-line form. There is no behavior to test, so a build that still produces the doc XML is enough.